Act 1 cannot yet be played start to finish by following the task guide. After the camp scene, Liu Bei's march on Ye goes ahead, but nothing happens on the way. The brothers never meet Zhang Jiao's army, so the Yellow Turbans never fall back to Anding, and the victory never sends the army home to Pingyuan for the next palace scenes.

Two smaller problems also need fixing:
- When the player plays Cao Cao, the AI's monthly plan for the rival Cao Cao still runs. It marches him out and reports it as an enemy move.
- A march with nobody in it should simply come to nothing.

Today `ActiveTravelEvent` returns early whenever `eventID` is empty. Its comment says departure and mid-route (`eventID` empty) trigger no story. So a march reaching the halfway point never gets to story code, and Liu Bei's march to Ye can only react on arrival.

The encounter scene already exists as `ck.dxw` in the other partial class. It halts the travel, strips the Yellow Turban marches from `TravelList`, plays Zhang Jiao's freezing and Liu Bei's fire, and eventually retreats to Anding. Nothing in the travel-event path calls it, which is probably why act 1 stalls there.

My fix is to trigger it from `ActiveTravelEvent` itself. When the progress is `TravelProgress.Medium`, the travel's `OnTravelArrivedEventId` is "刘玄德邺城讨黄巾", and a march owned by "Yellow Turbans" is still on the list, the handler fires. I move `dxw` and its `travel` and `dtn` fields next to the travel stories. Keying on progress plus the march's event id keeps every other mid-route tick inert. The guard on a live Yellow Turban march matters: `dxw` removes those marches, so once the encounter has run it cannot fire again on a later medium tick. I also register "刘玄德邺城讨黄巾" in `travelArrivedStories` with `ReturnToPingyuan`, so reaching Ye sends the brothers back to Pingyuan and the chapter can go on in the palace.

That guard depends on Zhang Jiao's march really being owned by "Yellow Turbans". So the existing act-1 test should pin `march.Owner` alongside captain, target and event id. The test also grows into a full playthrough, renamed to say it runs to the end.

After the task panel is closed, the test should check the following:
- the frozen-air line appears;
- Liu Bei's travel is in `Residence`;
- no Yellow Turban march remains;
- the four-line retreat dialogue is followed by "Great, we win!";
- Anding belongs to the Yellow Turbans and Zhang Jiao reaches it while Liu Bei is back at `NormalSpeed`.

Then it waits for the Ye march to end and for a single Ye→Pingyuan march to finish. It asserts that Liu Bei, Guan Yu, Zhang Fei and Jian Yong are all in Pingyuan, enters the city, and plays two palace scenes. The first should move `CurrentSection` to "第二节 陈留檄文至". The second closes the city view with a notice containing "【五幕剧情】".

For issue 16, the rival Cao Cao's monthly plan has to be skipped when the player is Cao Cao. That fix lives elsewhere. The test starts HegemonyWarlords as Cao Cao and advances from the last hour of month 7 into month 8. It then asserts:
- no travels exist;
- no popup appeared;
- Cao Cao is still in Chenliu.

Alongside it, I tighten the existing rival test to match the full report text, "启禀主公，曹操国曹操部自陈留城出兵，进犯徐州城！", rather than a fragment. That way a reworded or mis-attributed report is caught.

Finally, `StartOneTravel` should keep throwing, carrying the ordering event, when a march cannot be built, such as to "Nowhere". With an empty generals array it should return null, since there is no first general whose city to gather in. I update the doc comment and add that assertion.

Other tests around this area still need a look: for instance, the chat test that now checks speaker names convert to non-Latin text.